The query builder leaks state from one query into the next. After an unpaged select that reports a total, the total is whatever an earlier query left behind, not the number of rows just returned. The scalar select, the existence check and the data reader don't reset the builder, so a reused builder carries old tables, conditions or parameter values into the next query. Each of these calls should leave the builder clean. An unpaged select's total should equal the rows it returned, so callers can reuse one builder and trust the count.

Right now the table select only runs the count query when both `pageSize` and `startPage` are positive. Unpaged, it never touches `_page_total`, so the caller gets a stale value, possibly from an earlier paged query on the same builder. The scalar select and the existence check build their SQL and parameters and execute them, but never clear the builder. The reader path says outright that it does not clear state. Reusing the builder after any of these probably adds to the old conditions and parameters rather than starting fresh. A rebound `@id`, for example, could keep its old value.

For the total, I could run the count query unpaged as well. That is an extra round trip whose answer I already hold: an unpaged query returns every row, so the row count is the total. I set `_page_total` from `dt.Rows.Count` after `QueryTable`, and use 0 when the table is null. The paged path stays as it is. The sibling SQL-text builder needs the same treatment.

For clearing state, I call `Dispose` right after `BuilderSqlAndParameters` in the scalar and exists paths. The SQL and parameter array are already held in locals by then, so clearing the builder doesn't disturb the execution. In the reader path, the count and the reader creation go inside a try/finally that disposes. The builder is then reset even if the count or the open throws. The reader is still returned open and the caller still owns it. I need to confirm that `Dispose` only resets builder fields and doesn't touch the `SqlParameter` objects bound to the open reader's command. The comments in these paths also need updating to match. Two things stay as they are: the existence check still loads a whole table to test for a row, and the reader path still computes the total whenever `UseTotalPageCount` is set.

Tests should pin down a few things. An unpaged select with a total should report the returned row count. A builder reused after `DataReader` should pick up a newly bound parameter value; selecting `id=5` after an earlier `id<=3` should return that row's name. The scalar and exists paths should likewise start afresh on reuse.